In several callouts, each evidence or behaviour roll first copies the shared random generator into a throwaway local alias, such as `innocentRandom`, `rnd` or `_random_add`, and only then calls `Next`. It reads as if each roll used its own generator, which is misleading and clutters the branches. The rolls should read directly from the generator they already share, so the code says what it does. Nothing players see should change: the ranges, the branch outcomes, the items planted on suspects and vehicles, and the pursuit odds all stay the same.

Right now each crime branch (Home Invasion, Catalytic Converter Theft, Human Trafficking, Drug Smuggling, Shoplifting) declares `Random innocentRandom = descRandom;` and then rolls `innocentRandom.Next(...)`. `Random` is a reference type, so that assignment creates no new generator and no new seed. It is just a second name for the same object. The roll draws the next value from `descRandom`'s sequence either way. The alias only adds a line per branch and hints at an independence that does not exist.

The fix is to drop the alias and call `descRandom.Next` directly. I am not turning the alias into a genuinely separate generator with `new Random()`. That would change which values each roll gets. It would also bring back the usual trouble with time-seeded instances created close together. A small helper for the "roll and plant" pattern would be a larger refactor than this needs. Direct calls keep the change behaviour-neutral and easy to review.

The bounds must stay exactly as they are, because the comments above each roll describe them. `Next(1, 6)` gives 1 to 5, and for Home Invasion only 1 to 3 plant anything. The other branches use `Next(1, 5)`, which gives 1 to 4. For Catalytic Converter Theft, 3 and 4 plant nothing; for the others, only 4 does. Since the same object is consumed in the same order, the draws and their results do not change. Each alias lived in its own `if`/`else if` block, so removing them frees no names that clash elsewhere. The `innocentNum2` locals stay as they are.

The same pattern appears in other callouts and should be cleaned up in the same pass. One branch aliases `_random_2` as `rnd` before picking 1 to 8. Another aliases `_random_specialbehavior` as `_random`, which shadows the name of another generator and is the most confusing case. Elsewhere `_random` is aliased as `_random_add` for the 1-to-3 and 1-to-5 pursuit rolls. In each case the call should go straight to the underlying generator, and the comments about odds stay valid. I should still check the rest of the project for other copies of this aliasing habit.

Testing is mostly about proving equivalence. If the generator is seeded identically, the sequence of `innocentNum2`, `pickup` and `add` values should match before and after. The `searchPed` and `searchVehicle` contents appended in each branch should match too, as should which pursuit or drive-off outcome fires. Beyond that, the build must compile cleanly. A quick in-game run of each callout type should confirm that evidence is still planted and pursuits still trigger as before.